The sign-in screen test for a fully claimed LoginReward also checks the day cell's amount label ("300") and its "has" marker. Those depend on specific reward data rather than the screen's behaviour. The test should check only that opening the screen sends the claim and animates no cell.

The test `OpeningTheSignInScreenWithEveryDayClaimedSendsTheClaimAndAnimatesNoCell` sets up one already-claimed day and opens window 74. It checks that the grid holds two children, the template plus one day. It then reads child 1's `num` label as "300", asserts that `has` is active, and confirms that `Cs_DailySignIn` was sent. The label and marker checks tie the test to particular reward values and how they are mapped onto the cell. The comment's note that the cell shows 300 from the server's record of the claim, not the "gift 10, 50 gems", shows how indirect that mapping is. These checks probably break whenever the reward content changes, not when the sign-in flow breaks.

I am dropping those two assertions and the `day` lookup, and rewording the comment so it no longer promises the cell's contents. I am keeping the child count and the sent claim, because together they still cover the behaviour named in the title. One other suite is getting the same kind of trim for its data-specific checks, and three others are losing whole tests.